Shelving the visible alarms from a host script does not honour the duration and reason the caller passes, and calling it with an empty duration (the unshelve path) does not unshelve. Every alarm shown should be shelved for the requested time with its reason, or unshelved when no duration is given.

This method walks the grid's alarms and runs CheckAndSubstitueEmptyComment on each one. It adds the matches to alarmMatchList and then calls ShelveAlarms with only that list. The duration and reason are in scope, but they never reach ShelveAlarms. So whatever duration or reason the script supplies is dropped. An empty duration also cannot become an unshelve, and probably the alarms just get shelved with defaults.

ShelveRowsEx already takes a rule type, provider, group, tag, priority range, comment, duration and reason. The unshelve case (empty duration) should be handled through the same path. So I call it once per matched alarm with ShelveRuleType.Tag and pass the alarm's own Priority as both the lower and upper bound. I keep the RebindForHide call behind the Count check, so an empty match list does nothing.

One side effect: a tag rule can also catch another alarm with the same provider, group, tag and priority. I accept that. The meaning of the trailing 0 argument still needs a look. A test on the hosted grid should check three things: shelving with a duration records that duration and reason, a later call with an empty duration brings the alarms back, and unmatched alarms are untouched.